The room-RPC sender in this client does not behave as intended. Unreliable room RPCs and batched reliable ones call the session's send methods with arguments that do not match what those methods expect. After a batch goes out because of the per-frame byte limit or the 255-request cap, the requests in it are probably not returned to their manager. Error and warning logs for failed room requests can break when the server's message text contains brace characters. The file also has to compile against the static Mrs type and the PelnoTia.Definitions namespace. Each send should go out with the right delivery mode, batches should be cleaned up, and these logs should never fail.

Today, when a request is unreliable, or when the cache is bypassed, the sender calls QuanovelClientSessionToRoomServer.Send_Room_RPC(encrypt, useJson, ref evParameter) and then deletes the request through RoomRPCRequestManager. The flush path works through reqCache in a loop. It wraps this.sendQueue in a RoomRPCBufferRequest and calls Send_Room_RPCBuffer(encrypt, useJson, ref bufferRequest) in three cases: when adding the next request would pass RpcSendLimitBytesPerFrame, when sendQueue.Count reaches 0xff, and once more for whatever is left at the end. After each of the first two sends, it deletes entries from reqCache by walking j from this.sendQueue.Count - 1 down to 0.

The send calls have the wrong shape. The session methods probably take a leading delivery flag and then the encryption flag, so passing encrypt in the first slot and useJson in the second mislabels every packet. The comment on the unreliable path says those requests skip the caches and are sent immediately, so that path should say false. The buffered path only carries cached requests, which are the reliable ones, so it should say true. In both cases encrypt moves to the second slot. After that, useJson is no longer passed here. I need to check whether it is still read anywhere in this class or can go.

The cleanup loop reads this.sendQueue.Count after the buffer request has been built, sent and disposed. If any of those steps drains or clears the queue, and that is probably the case, the loop starts from -1 and frees nothing. The sent requests would then stay in reqCache and be sent again. I want to capture the count before building the RoomRPCBufferRequest and drive the loop from that saved value. The other option is to rely on the queue staying intact, but that ties correctness to how the buffer request is written. The saved count is exactly the number of leading reqCache entries that went out, which is what the existing comment about freeing from the back assumes. The final send after the loop needs no such change, because its cleanup follows a different path.

The three logging sites in the failure handlers pass a concatenated string as the format, with an empty argument array. That string includes response.msg.text, which comes from the server. If that text contains { or }, formatting can throw and the error report is lost. I will use "{0}" as the format and pass the concatenated message as its single argument. The text stays the same, and the -3017 warning-versus-error split stays as it is. After logging, the code still calls this.A((byte) 0xe1, (short) response.result). The -3010 branch also still reports MaxConnectionReached without touching peerState.

The usings need work too. Mrs is used as a static type rather than a namespace, so the directive has to be a static import. The new PelnoTia.Definitions namespace holds StatusCode and MessageData, and an alias for it keeps references to Definitions resolving cleanly. I should check the other callers of Send_Room_RPC and Send_Room_RPCBuffer for the same wrong argument order, since they probably have it too.

Tests should cover three things. First, an unreliable RPC goes out marked unreliable and is deleted in the same call, and batched ones go out marked reliable. Second, filling the cache beyond RpcSendLimitBytesPerFrame or to 0xff entries sends a batch, and the manager gets back exactly as many requests as were sent, with no request sent twice on later frames. Third, a failure response whose message text contains braces logs without throwing and still reaches the 0xe1 failure handling.